On the order line items screen, clicking a line in the grid doesn't always load it for editing. When the click lands on a cell's content rather than elsewhere in the cell, the item code, quantity and other fields stay empty and Update stays disabled. Users need any click on a line to load it for update or delete.

Today DataGridView1_CellClick is wired only to DataGridView1.CellClick. It skips negative row indexes (the header), reads the row, stores intCurrentRowIndex and fills the edit fields. A click that only raises CellContentClick never reaches it, so nothing loads. I'd rather wire the same handler to both events than write a second handler that copies the loading logic. On a normal content click both events may fire, so the line loads twice. That looks harmless, since it just sets the same fields again from the same row, but I still need to check that nothing in the handler adds to a total or moves a stock quantity when it runs twice. The RowIndex guard covers header clicks for both events.

While I'm here, I'll add an empty txtPrice_TextChanged handler with a comment saying the price is formatted in txtPrice_LostFocus, not on each keystroke. That matches what txtItemCode does, so nobody later reformats the price while the user is still typing. For a test, I'll seed one OrdersItems row and raise OnCellContentClick on a data cell through reflection. It should check that txtItemCode reads P1, txtQty reads 3 and btnUpdateItem is enabled.